Every form validator (1099-R, 1098, 1098-T, W-2, W-2c, W-2G, W-3, 5498 and the rest) builds its own error dictionary and duplicates the same setup. I want them sharing one common foundation, so the validators behave consistently and new forms can be added without copying boilerplate.

Today each validator is a standalone class. Its Valid method starts by creating a local Dictionary(Of String, String) named errors, then passes it to shared-looking checks such as CheckAmounts and CheckAnyAmount, tests fields with IsBlank, and adds its own per-box messages. Across ten or more validators the same local setup repeats. I am making _1099RValidator, and the others, inherit BaseFormValidator, dropping the local declaration and using an errors member from the base class instead. The alternative would be a shared module with helper functions, but a base class gives one place for both the dictionary and the helpers. The helpers probably belong there too, though that still needs a look.

The risky edge case is state. A local dictionary is fresh on every call. A dictionary held by the base class will carry old messages into the next Valid call if a validator instance is reused, unless the base class creates or clears it each time. I need to check how callers create validators and what Valid returns. Tests should run Valid twice on one instance, first with a bad form and then a clean one, and confirm the second result is empty. They should also confirm that the box keys and messages stay unchanged for each form.